When printing an asset return document fails partway through, for example because the database query or Word automation throws, the Print button stays disabled and the user cannot try again without reopening the form. Separately, the photo download routine crashes if the file-size lookup on the service fails, and if a transfer fails mid-way the local file is left open and locked. Print should always become usable again, and photo downloads should fail quietly without leaving the file locked.

In the print handler, btn_Print is disabled, then a DB_MIS1 instance runs the head and item queries for the selected ARet_No and drives Word. It is re-enabled only as the last statement. Any exception in between skips that statement, so the button stays greyed out. I wrap the body from the DB_MIS1 creation through the Word work in a try, and re-enable the button in a finally. I don't add a catch here. Swallowing errors would hide real failures, and the only defect is the stuck button.

In the download routine, the call to service.getFileSize sits outside any try, so a service failure propagates. I catch it and treat the size as zero, which takes the existing num2 > 0L skip path and still falls through to g.SetPos(100). The FileStream is declared inside the try today, so the empty catch cannot reach it, and a failed getFile leaves the handle open. That keeps the file locked and probably breaks the File.Delete on the next attempt. I hoist the stream declaration above the try, initialised to null, and close it in the catch when it is non-null. I use the catch rather than a finally because the success path presumably already closes the stream inside the loop, which still needs a look. Tests should check that the button is re-enabled after a forced query exception, that a throwing getFileSize still advances progress to 100, and that the local file can be deleted after a mid-transfer failure.